The e-signature tests carry their own private helper that simulates clicking a LinkLabel through reflection and then pumps client events. Other UI tests probably need the same ability, and copying the helper into every test class invites drift. I want clicking a link in a test to be a shared capability on ClientSession, next to its DoEvents, so the e-signature tests and any others can use one implementation.

Today ESignatureTests has a private shared ClickLink that invokes LinkLabel's non-public OnLinkClicked through reflection, passing a LinkLabelLinkClickedEventArgs built with Nothing as the link, then calls ClientSession.DoEvents so the handler's effects show up before the asserts. Two tests use it on oForm.lnkSubmitNow. The first checks that the form is disposed after a successful submit. The second checks that the form stays open and shows the epRecipientsRequired error. The helper is not specific to e-signatures, so keeping it private to this class is the wrong place.

I plan to move it to ClientSession as a public shared ClickLink, since that class already owns DoEvents and the helper depends on it. Then I delete the private copy and switch both call sites to ClientSession.ClickLink. The ClientSession side still needs a look: it has to keep the same behaviour, with the same reflection flags, a Nothing link in the event args, and a DoEvents afterwards. If DoEvents were dropped, the disposal assert would probably become unreliable. The Mouse helper stays where it is, because only this class uses it for now.

No new test is needed. The two existing e-signature tests already pin the behaviour down: a click must run the LinkClicked handler and process pending events, so that IsDisposed is true after a valid submit and false when there are no recipients.